The gauge screen tests are flaky, and one path has no coverage. Opening the screen only waits for the form to show, so assertions can run before the screen has loaded and refreshed. Entering a value on the number pad returns before the field's Click handler has finished. The maintenance-mode and two-TMFC mix setups are undone by background activity while the test is running. The gas loop's Manual, O2 enrich, 4-Gas and Sparge buttons, and the control modes they write, are not tested at all. The tests should be deterministic, and that behaviour should be covered.

Today `Open` calls `CallGaugeScreen` on the UI thread and then polls until `CurrentForm` is a `frmGauge` with the right `LoopNumber` that is visible. Visible says nothing about whether the first refresh has happened, so a test that reads `txtDeadband.Text` or a button colour right away can race the load. `Pad` taps the field with `OnUiLater`, waits for the `frmInNumber`, types, and presses Enter. Then it returns at once. The code after the modal pad closes (saving to the config, repainting) may not have run yet when the caller checks `Cfg(...)`.

For `Open`, I'd rather wait on something the refresh itself produces than on visibility. `lblLpName.Text` matching `goLoops(0, iLp).LpName` is a good signal, because it is only set once the screen has loaded and refreshed. Since `CallGaugeScreen` runs synchronously inside `OnUi`, `CurrentForm` should already be the gauge afterwards. So I can `TryCast` it and assert the loop number directly, instead of folding that into the poll.

For `Pad`, I'll have the deferred tap set a `ManualResetEvent` once `AppFixture.Tap` returns. The tap blocks while the modal pad is open, so the event fires only after the whole Click handler has completed. The exception is a refused value: the pad stays open, the tap never returns, and waiting would hang. So the caller passes a flag for that case and gets the open pad back, as the setpoint test already expects.

Two setups get clobbered in the background. The main window recounts TMFCs every second, so setting `NumTMFCs = 2` before the test is not stable. I'll let `Open` take an optional action that runs on the UI thread in the same call just before `CallGaugeScreen`. That way the count is in place when the gauge builds its layout, and there's no need to restore `NumTMFCs` in the `Finally`, because the main window resets it. `GasMixMode` still gets restored. Maintenance mode now also depends on a key file existing, so the test points `MaintKeyFile` at `App.Inputs` while `MaintModeTimer` is set, then clears both.

The new gas test needs a gas loop, and probably no configuration of this unit has one. I'll temporarily set loop 6's `LoopType` to `LT_GAS` and restore `LT_PH` afterwards, plus a setpoint of 7, since mode changes may have touched it. The test should check four things:
- Auto is hidden while Manual, O2 enrich, 4-Gas and Sparge are visible.
- 4-Gas writes mode 7 for loop 6 and 11 for loop 7.
- O2 enrich writes 6, and Sparge writes 18 under gas mix mode 1, with its button eventually turning LimeGreen.
- OFF writes 0 for both loops.

A small follow-on: the mode test used to call `Open(1)` inside an `OnUi` lambda. With the new `Open` doing its own UI marshalling and waits, that would nest badly. So I'll open first and then read `cmdOFF.BackColor` on the UI thread.